Buttons on prefab-only views that have no explicit action should behave the same everywhere. On a plain dialog, the positive button should close it with detail 1 and any other button with detail 0. On a plain screen, the button should go back to HomeScreen. Views with their own class should get no hidden default. Today this rule is split across three classes and any subclass can override it, so it can drift.

Today the base view's lookup checks BtnActions first and otherwise falls back to a protected virtual DefaultButtonAction that returns null. AY_DialogView and AY_ScreenView each override it. Each override bails out unless GetType() is exactly its own class. So the real rule already reads "only a plain AY_DialogView or AY_ScreenView gets a default", but it is written twice. It also stays open to any derived view overriding it and quietly gaining close-or-go-home behaviour. I'll make it a private method on the base class that checks the exact type for both cases. That way the rule and its documentation live in one place and cannot be extended. The dialog branch casts this and calls Close, returning 1 only when btnName equals POSITIVE_BUTTON. The screen branch calls viewManager.GotoScreenBack("HomeScreen"). Everything else returns null.

Both overrides have to go. The screen class then no longer needs UnityEngine.Events. A derived dialog such as SolutionConfirmDialog must still get null, and explicit BtnActions entries must still win. A test should stack a plain dialog under another dialog and check that only the top one is interactable. It should then check that Escape closes the top one with detail 0, leaves just DialogSimple open, and makes the lower dialog interactable again.